In the Security code, the encode and decode loops XOR each byte with a constant, but first put the byte through an extra conversion to int. That step adds noise and reads as if it matters. Simplify both loops. Output must stay byte-for-byte identical.

Both loops do the same thing. The encode path and the decode path each take btyArray_[i], run it through System.Convert.ToInt32, XOR it with Xor, and pass the result to System.Convert.ToByte. In C#, byte ^ int already promotes the byte to int. So the explicit ToInt32 call does nothing except make a reader wonder whether some special conversion rule applies. I drop it in both places and keep the ToByte call, because the XOR result is an int and has to go back into a byte slot.

Keeping ToByte rather than swapping in a plain (byte) cast also keeps the existing comment true. That comment says a byte XOR 0x2E stays within 0–255, so ToByte cannot overflow. If Xor is that value, the reasoning holds either way. Nothing outside these loops changes. A round-trip test should pin down that decoding the encoded string returns the original. That includes non-ASCII UTF-8 input and input whose Base64 contains '+', which the code swaps for '|'.